The processor voltage shown in system reports is wrong. WMI reports the voltage value as a decimal number, but we read it as hex. So a reported 33 gives the wrong low byte and the wrong "x.y" volts. Voltage should show correctly, e.g. 33 should give 3.3.

For the ProcessorVoltage conversion, the code parses the incoming string with ulong.TryParse using NumberStyles.HexNumber. It then takes the lowest byte and inserts a point after its first decimal digit. The comment's own example, "0x21" parsing to 33, shows the assumption that the value arrives as hex. The values we actually get are decimal digits, so "33" is read as 0x33 = 51 and displayed as "5.1". The fix is to parse with NumberStyles.Integer under the invariant culture and leave the byte-splitting and point insertion as they are. I keep the low-byte logic because it matches the CurrentVoltage encoding. I also update the comment so its example uses decimal input.

The controller has the same ProcessorVoltage branch with the same HexNumber parse and a hex example ("1C" → 2.8). It needs the same switch to Integer and a corrected comment, so both paths agree. Edge cases stay as before. A single-digit low byte such as 5 still yields "5.". Input that does not parse, which now includes hex letters, hits the break. Tests should pin "33" → "3.3", "12" → "1.2", "28" → "2.8", and a hex-looking string like "1C" being rejected.